Receipts from the Ingenico gateway often go wrong with little or nothing reported. When a closing step fails, the screen and log show error 32 instead of the device's real code. The "Çek:", "Ms:", "Masa:" and "Adres:" lines print cut short. A bank payment failure builds a message that nobody sees. When one item in an order is refused, the error is lost unless that item is last. When a failed SetInvoice cannot be recovered, the invoice header is printed anyway. Staff need the real reason for each failure and complete customer lines on the paper.

In the closing sequence, each step (FP3_PrintTotalsAndPayments, FP3_PrintBeforeMF, the user-message print and FP3_PrintMF) passes GMP_OK and 2080. Any other code calls HandleErrorCode(32), reloads the ticket with GetTicket and retries the step once. The literal 32 hides whatever the device actually returned. HandleErrorCode already turns a code into text for the label and the log, so passing ret gives the operator the real reason. I report ret before the retry overwrites it, so the reported code is the one that triggered the retry. The retry's own result stays unchecked, and I keep the comment honest about that.

The user message lines set len from the value alone, such as model.DayNo.Length, while message is the caption plus the value. The device prints only len characters, so "Çek: 117" loses its tail. Setting len from um[n].message.Length fixes the DayNo, PersonName, MasaNo and PersonAddress lines. The phone line probably needs a look to confirm it already uses the full string. One doubt remains: Length counts characters, and "Çek" has a non-ASCII letter. It is worth checking whether the device wants a character count or a byte count for its encoding. The test expecting "Çek: 117" on paper should settle that. Very long addresses still wrap around in the byte cast, which is not new.

In the bank-payment branch, the code appends ErrorMsg/ErrorCode and AppErrorMsg/AppErrorCode from the last payment's stPaymentErrMessage into message and then drops it. Passing it to TransactionInfo is the smallest way to show it, since that is how transaction details are surfaced elsewhere.

The item loop calls FP3_ItemSale for every item and overwrites retCode each time. Only the last item's result reaches the checks after the loop, including the 2067 invoice prompt. A refused middle item then looks like a success. I could keep selling and remember the first failure, but that leaves a receipt holding items after one the device rejected, and the following logic would be acting on a partial ticket. Breaking on the first code that is not GMP_OK lets the existing checks see the failing item's result. That matters most for 2067, which was lost whenever a later item sold. The comment above the loop should describe the new behaviour.

The invoice path retries SetInvoice after 2341. It opens a new transaction, sets the option flags and calls SetInvoice again, but the retry's result is then overwritten by the header call. If SetInvoice still fails after the retry, I report it through HandleErrorCode and return before the header. This also covers a first failure other than 2341, which previously went straight to the header unreported. Printing an invoice header for an invoice the device refused makes no sense. The `retCode != GMP_OK && retCode == 2341` condition is redundant, but it is harmless, so I leave it.

Tests should pin down several things. The paper must contain "Çek: 117", "Masa: 12" and "Ms: AYSE YILMAZ" in full. An invoice order whose first item has a quantity the device refuses must leave the device's own code, such as "Hata = 0x0904", in the log, even though a later item would sell. Reported codes should no longer collapse to 32. The error handler writes the log line from the trimmed text, so the assertion on "Hata = 0x" lines should hold cleanly.